The product-list export test builds its own HTTP listener and shell proxy, duplicating the shared Serve helper in the test suite. It has to do this because Serve only ever uses a shell that runs each loading request at once, and its responses carry no JSON content type. The test needs a shell that defers the request. Serve should cover that case so the export test can use it and drop the copied setup.

Serve currently starts an HttpListener on a background thread and records "METHOD path form" for each request. It answers with the bytes from the answer callback but sets no content type. It also always installs a proxied IShellViewModel backed by RunsLoading in ViewManager's private static _shellViewModel field, then resets that field afterwards. The export test needs a LaterLoading shell, so it can check that no request is still pending after clearing ExportProds. Its copy of the listener also sets ContentType to "application/json", which the export call probably needs in order to parse the reply.

I am adding an optional IInterceptor parameter that defaults to null and falls back to new RunsLoading(). Existing callers keep their behaviour. The alternative is a second overload or a separate helper, which would copy the listener code again. Serve will also set the JSON content type on every response. That probably does no harm to the current callers, whose answers look like JSON, but it is worth a check. After this, the export test calls Serve with its shell, drops its own imports and finally block, and still asserts one POST to /prods/excel/export with the prodCode form field.